Singleton access across the game scripts is verbose. Every call repeats the generic base type, as in `SingletonBehaviour<LoadController>.instance` or `ScriptableObjectSingleton<LevelSettings>.instance`. Long expressions such as building the level label in the main menu's `OnGUI` are hard to read, and the generic wrapper adds nothing to what the call means. I'd like these call sites to reach each singleton through its own class name, such as `LoadController.instance` and `LevelSettings.instance`. Behaviour must stay exactly the same. Loading, level selection, session level tracking, sound and donation checks must all work as they do today.

Right now the main menu's `OnGUI` returns early while `LoadController` reports it is loading. It then counts levels across `LevelSettings` worlds and draws one button per level, labelled "[world-level] title - scene". A click calls `SetCurrentLevel(i, j)` on the `SessionController` and asks the `LoadController` to load the current level's scene with the Informative screen. Every one of those lookups spells out the generic singleton base. `LevelSelectMenu`, `LevelSelect`, `Starter` and `GameController` do the same. Nothing is broken. The code is just noisy, and long lines like the label concatenation hide what they do.

`GameController` is declared as `SingletonBehaviour<GameController>`. So a static `instance` defined on the generic base is reachable through the derived class name, and `GameController.instance` refers to the same static member. The other managers (`LoadController`, `SessionController`, `SoundManager`, `ScoreController`, `PlayerControls`, `LevelTransition`, `DonateController`) probably derive from `SingletonBehaviour<T>` in the same way, and `LevelSettings` probably from `ScriptableObjectSingleton<LevelSettings>`. I still need to check each declaration. Any class that doesn't inherit this way will fail to compile under the short form. A class that declares its own static `instance` would silently shadow the inherited one, so I'll look for that too. Since this is only a different spelling of the same member, behaviour does not change, including the `this == GameController.instance` guard in `Awake`. I'm rewriting call sites, not adding static wrappers to every class, because the inherited member already gives the short form for free.

The rewrite has to cover every script that uses the long form, so it reaches well beyond this menu. The project must compile cleanly afterwards. A quick check should pin down that the main menu still lists every world's levels and loads the chosen scene. It should also confirm that the splash `Starter` still routes to the tutorial on first play, and that the paywall for worlds 3 and above still fires.